Once the police raid's bullet hell has run and the office is handed back, the next raid never starts a new bullet hell. A raid should start only one bullet hell at a time but still trigger again in later rounds. The office's money gain should also follow changes to its per-worker entries.

The current test, ThePoliceRaidStartsTheBulletHellOnce, plays "250" twice at Polizei 95. It expects exactly one "BulletHell" scene load and PolizeiLvL at 2. That pins down the duplicate guard, but nothing says what happens after the minigame ends. So the guard is probably a one-shot condition that never resets. I want it tied to whether a bullet hell is actually running. The signs the office is back are main.camera and main.zoom active again and the player's PlayerController no longer disabled. Keying on that state, rather than adding another flag to clear, avoids a second source of truth. I still need to look at how the raid hands the office away and where it gets it back.

The renamed test, ThePoliceRaidStartsOneBulletHellAtATime, should keep the existing no-duplicate check. It then clears SceneManager.loaded, restores the camera, zoom and player control, and pushes Polizei back to 95. After "250" it expects one new "BulletHell" load. In the same pass, the money gain test should remove "Coder" from room.MoneyGain_s and expect getMoneyGain() to drop from 160 to 100. That shows the gain is read from the current entries and not a stale total.